BuildingDialog, GameMoneyOSD and ServerAccelerationOSD each keep a private boolean only to remember whether they subscribed to TownDataChanged, so OnDestroy knows whether to unsubscribe. This is duplicated state that can drift from what the object actually holds. OnDestroy should unsubscribe based on whether a town game server reference is present, and the comments should say so.

Right now each of the three classes subscribes Refresh to townGameServer.TownDataChanged only when the view state is not worldView. It sets a bool (subscribedToTownData or townDataSubscribed) at that point, and OnDestroy checks the bool before removing the handler. The bool does nothing except stand in for the question "is there a town server to detach from?" The comments claim TownDataChanged is only subscribed outside world view, and townGameServer is probably set by GuiTownViewInit or GuiCoreInit. That still needs a check, but the null check holds up either way. Removing a handler that was never added from a C# event does nothing. So if townGameServer turns out to be set in world view, unsubscribing is harmless, and if it is null, the check skips the dereference.

I am dropping the field and the assignments, changing each OnDestroy guard to townGameServer != null, and rewording the comments to match. BuildingDialog gets the same treatment as the two OSDs. A test should check two things. Destroying a component in world view, with no server, must not throw. Destroying one in town view must detach Refresh, so a later TownDataChanged does not call it.